Today each vehicle prefab carries its own HUD data, statistics filter and infraction filter, and VehicleInstance publishes them as the vehicle's static info. The result is that a vehicle type's configuration is tied to its 3D prefab. We want that per-type configuration to come from the vehicle database entry instead, reached by menu key. When the Car is loaded on a scenario, the static info on the data bus should be that database entry, and it should still expose the Car's HUD data and its infraction list (wrong gear shift among them). The prefab should hold only dynamics and model.

Right now the Car builder makes the prefab in one pass. It sets up the body and skinned mesh, then adds a VehicleInstance and fills three fields on it. The first is statisticsFilter, a ProductStatisticsFilter for gear changes, wrong shifts and time in each gear. The second is infractionFilter, an InfractionFilter for WrongGearShift, AggressiveDriving and DirectionChangeOnSlope. The third is hudData, a fresh HUDVehicleData. VehicleInstance also implements IStaticInfo and hands those fields back out. So the prefab is doing two jobs: it is the model, and it is the per-type configuration.

To let a database record own that configuration, each piece has to be a resource of its own that a record can name. ItemVariables.ReadObject loads by resource path, so what the record needs is a path. I'll split the Car builder into four builders. Car keeps the body and VehicleInstance. CarStatisticsFilter, CarInfractionFilter and CarHudData each build one ScriptableObject, under Vehicles/CarStatisticsFilter, Vehicles/CarInfractionFilter and Vehicles/CarHudData. The obvious alternative is to keep the fields on VehicleInstance and have the database point at the prefab. That keeps the coupling the change is meant to remove, and it would mean loading a whole prefab just to read a filter. The filter contents stay exactly the same, so statistics and infractions behave as before.

Other code also has to change. VehicleInstance loses its three fields, their accessors, the IStaticInfo interface and the HUD, infraction and statistics usings. Anything that reads StaticInfo from the instance probably needs to read it from the vehicle service or data bus instead. The database XML entries have to name the new resource paths.

A test should start the Circuit scenario with VEHICLE_TYPE=Car and wait for load to complete. It should then check that the bus's VehicleStaticInfo is the same object as the service's StaticInfo. It should also check that the entry's MenuKey is "Car", that HudData is non-null and that the infraction list contains WrongGearShift. For lookups, every menu key should resolve, an unknown key should give null, and an unknown id should throw.